When a member transfers gift cards through WeChat, the transfer can end up half done. If the process fails partway, the database work is rolled back, but transfer calls already sent to the external card system stay in place. That system and our records then disagree about who owns the cards.

A second problem: if a card is no longer in normal status by the time its status is updated, the code ignores it and carries on. The user should get a clear "gift card status is wrong, please go back and reselect" message.

The external transfer step should cover only the cards actually processed, and a failure should undo whatever was already sent to the external system.

The transfer handler gets a sequence number and transaction ids and opens a database transaction. It loops over `condition.cardList`, and for each card it writes a row to CARD_ZZJLITEM and updates the card where STATUS=0. Later it loops over every entry in `condition.cardList` again and calls `TELVOTIXProc.TransferCashCard` for each one. The status update ignores the number of rows it affects. A card whose status changed between selection and submission is therefore skipped without notice, yet it still counts toward `totalMoney` and still goes to the external system. When an exception reaches the catch block, `dbTrans.Rollback()` is the only undo that runs. Any external transfer calls already made stay as they are.

First, I check the result of `ExecuteNonQuery` on the status update. If it is zero, I set `strErr` to the reselect message and break out of the loop, the same way the loop already handles its other failures. Next, I add a `transferCount` counter, incremented at the point where the loop commits to processing a card (right after `isBuy = true`). The external loop then runs to `transferCount` instead of to `condition.cardList.Count`, so it covers only the cards the loop got to. I could have tracked a list of processed card ids instead, but every consumer indexes `condition.cardList` by position, and the loop goes in order, so a count is enough.

For compensation I add a helper. After the rollback, it walks the first `count` cards and calls `TransferCashCard` with Type 3 and procType 13 and a cancellation note. It reuses the same `seqno` as billId, the store from `dictStoreid`, and `transid - i` as transId. That transId needs a check against the forward call, so each cancellation pairs with the right original. I keep this as a separate method so the catch block stays short. One open point: the counter goes up before the card's database work finishes, and it also runs during the database loop, before any external call happens. I still need to check what the external system does with a cancellation that has no matching transfer, and whether the card that failed its status check should be counted at all.

Tests should cover three cases. A card whose STATUS is not 0 at submit time should produce the reselect message and no transfer call for that card. An exception thrown after some external transfers should produce matching procType 13 calls with the same transIds. A normal run should transfer exactly the submitted cards, with no cancellations.